The click sweep wrongly skips or flags parts that are scrolled out of a scroll view's viewport. Today it decides "clipped, so out of reach as meant" only by whether the viewport object itself carries a raycast filter. Masks placed elsewhere in the hierarchy are missed, and a viewport with a disabled mask counts as clipping. The sweep should skip such a part only when an active mask above it really clips its center. Otherwise the part should still be checked for stealing clicks beyond its window.

Right now, once a part's center falls outside its ScrollRect viewport's world rect, the sweep skips it whenever the viewport has any ICanvasRaycastFilter component. That test looks at the wrong thing. The clipping mask is not always on the viewport: it can sit on a parent or on an intermediate content object. A filter component can also be there while disabled, and it might not be a mask at all. So real leaks get hidden, and masked parts get counted.

I'll instead collect every RectMask2D and Mask among the part's ancestors. Both are UIBehaviours, so I can cast and concatenate them. The part is skipped only if one of them isActiveAndEnabled and its own world rect fails to contain the part's center. That condition matches what actually clips the raycast. The existing "outside the viewport" condition stays as a gate, so parts inside the viewport are unaffected. Tests should cover three cases: a mask on the viewport's parent, a disabled viewport mask, and a mask whose rect still contains the center.